Enemy movement in our behaviour-tree nodes ignores frame time. Rats and gnomes move their full speed value every tick, so they cover more ground at higher frame rates and keep moving while the game is paused. Speeds should mean units per second, and a paused game (time scale zero) should freeze enemies. The gnome's line-of-sight detection meter also misbehaves: the value on the shared blackboard can overshoot its cap or floor, and separate nodes keep their own copies of it, so the alert percentage and death trigger drift from what the player actually saw.

Today the patrol, chase and wander nodes all call CharacterController.Move with the direction times MovementSpeed or moveSpeed, or a precomputed finalVelocity, and nothing else. The comments say as much: the move is not scaled by dt, so a node moves a fixed distance every tick. That is why the rat test has to use a speed of 0.1. It also means setting Time.timeScale to zero does nothing to enemies, because no time value enters the movement at all. The fix is to multiply each Move argument by dt, so speed becomes units per second. Each of these nodes already has dt in scope. I expect dt already carries the time scale, but I still need to confirm that, because the pause assertion depends on it.

I prefer scaling at the call site over dividing the stored speeds by some assumed frame rate. That would only hide the dependence on tick length. As a result the data values have to change. The rat fixture's MovementSpeed goes from 0.1 to 6. Any scene or prefab values for enemy speed probably need a look too, since a value tuned per tick will now crawl.

The LOS meter has a separate bug. Each node keeps a private waitTimer, adds or subtracts dt, and writes that to "progressBarForLOS". The clamp then only resets the field, so the blackboard holds an out-of-range value for a frame. Worse, the node that watches the player and the node that drains the meter each hold their own waitTimer. Whichever runs next writes its stale copy over the shared value. I'll read the current value from the blackboard, apply dt, write it back, and write the clamped value back too. The blackboard then stays the single source of truth, always within zero and waitDuration.

The edge cases are the boundaries. At exactly waitDuration the cap has to hold and not creep upward. At zero the floor has to hold, so a long stretch out of sight doesn't build up a negative debt that delays the next detection. When the player breaks sight partway and then returns, the meter has to continue from where it left off, not restart from zero or jump back to a node's old copy.

The tests should pin these down. After one step the rat's z should be 6 × Dt. After a further second at zero time scale the rat's position should be unchanged. The gnome with speed 8 should cover about 8 units in one second, and exactly 8 × Dt in one step toward the player. For the meter: about 1.5s seen reads "5x%". Then 0.6s unseen drains it to the 30s. Then 0.3s seen again reads in the 40s without death. A further 1.9s, passing waitDuration, triggers deathSequenceActive.